A player falling past a climbable wall never takes hold of it, so the climb from a fall is unusable. The player should keep falling for the configured fall start time and then grab a wall in front of them and switch to the climb state. The fall start time is set in seconds, so it has to mean seconds against the fall animation's real length.

FallBehavior has a seconds value, fallStartTurnTime, but nothing tells it how long the fall animation is. The state's progress is probably measured in normalized time, so the seconds value is most likely compared against a fraction and never lines up. I'll add a field for the fall animation's length in seconds and use it to turn the start time into normalized time, rather than hardcoding a clip length. The wall check itself also has problems. It reads the hand target through a `.hand` member instead of using its position. The out-arguments to TryFindNearestEffector are in the wrong order against its signature (hand, reference hand, temporary reference hand, parent, parent hand, …), so the temporary reference hand lands in the wrong slot. And `out var throwaway` is declared inline even though later calls reuse the same variable. Each of these needs fixing before a grab can work. Behaviours also need easy access to the character's Animator through BaseBehavior so they can fire the Climb trigger. A zero animation length needs a look so the conversion doesn't divide by zero.

The test builds a Fall state with the behaviour attached and a Trigger-driven transition to Climb. The start time is 0.5 and the fall length is 1. It places a wide box collider just ahead of the player at z 0.7, with the left hand reaching forward from (-0.3, 1.6, 0.3). After 0.4 seconds the player must still be in Fall. After another 0.3 seconds the animator must be in Climb and currentFSMState must equal EnumCharacterState.Climb. This pins both the timing and the grab.